The common controller no longer lines up with the shared model types. Its form-data-type switch and its ERP product-type dispatch refer to enum members under names that the model projects do not use, so the web project will not build cleanly. Other controllers have the same problem with ERP record properties and business object types. I want this controller to refer to the model's current names while keeping the behaviour the same: each business object type gets the same form data type as before, and each ERP product still goes to its own data manager.

Right now the controller starts by setting ViewBag.FormDataType to FormDataType.Page. It then switches on info.CoObject and picks a more specific form data type for approvals, clients, the "None" flow case, BBS and tasks. Further down, a chain of comparisons on _GraspProductType decides which IERPDataManager to build: V3DataManager, A8DataManager, RENMETRADataManager, GMDataManager, K3DataManager or HHDataManager. Each branch then calls GetDataByInterunit with model.Name. The members it compares against are long vendor-style names such as UFida_U8V3, UFida_MESV60, KIS_GM8 and JDEv812. On the business-object side it uses Approval, Leave, CoFlow and TopicReply.

These names probably no longer match the model definitions, which moved to short names. The neighbouring controllers now use GraspProductType.V3 and DFullName-style property casing, and the business layer imports the ERP model namespace, so this file has to follow. The fix I want is a pure rename of references. The alternative would be aliases or compatibility members on the enums. That would leave two names for one value and invite drift, so I am not adding them. The mapping itself must not move. UFida_U8V3 becomes V3, UFida_A8 becomes A8, UFida_MESV60 becomes CM (still RENMETRADataManager), KIS_GM8 becomes GM, K3V11 becomes K3, and JDEv812 becomes HH (still HHDataManager). On the other side, Approval becomes Approve with WorkLeave, None maps to Flow, and BBS maps to FormDataType.BBS.

One edge case is the numeric values behind the enums. If the renamed members also got different underlying values, stored product-type settings or CoObject values in the database could resolve to a different branch. That needs a look in the model before I trust the rename alone. The same goes for the Page fallback: any CoObject not covered in the switch should still end up as Page. Other references to the old member names in views, scripts or other controllers probably exist, and the build will show them.

A test should pin down that each GraspProductType value builds the expected manager type, especially CM, where the new name no longer hints at the manager. It should also check that each handled CrmBizObjectType yields the expected FormDataType and that an unhandled one yields Page.